ETF and other commodity checks compare commodity type and subtype against raw code strings such as "02", "21" and "23". These are repeated across the codebase, hard to read and easy to mistype. The checks should use the shared named commodity codes, with behaviour unchanged.

In the ETF strategy view model, when CurrentETF is null, the code looks up the commodity for this.Symbol. It asks the user to confirm continuing only if m_strCommodityType is "02" and m_strCommoditySubType is "21" or "23". The same literal triple appears in the T0TS fee logic, "02" and "21" appear in the gold ETF filter, and other numeric codes are repeated across position and market-data code. Nobody reading "21" knows it means an ETF, and a typo would silently drop the prompt. I'll replace the literals with the named codes on CATSBizBase: COM_TYPE_FUND, COM_SUBTYPE_ETF and COM_SUBTYPE_GZETF. A local constant per file would just scatter the magic values again.

Before relying on those constants, I need to check that their values really are "02", "21" and "23". The point is a pure rename with identical comparisons. A test should pin down that a fund with subtype 21 or 23 still gets the prompt, and that other types don't. The other call sites get the same substitution. Codes without a named constant yet, like "09" and "0O", probably stay literal for now.